Two behaviours in the end-to-end tests lack coverage. First, the offline-data test checks only that offline answers match the service. Nothing checks what happens to the offline log on the app's next start. It should be uploaded under the user's name and then cleared locally. Second, the disabled-status test never covers a poll that finds the service down. It should prove that a failed status poll leaves the app waiting for the next poll rather than stuck, so a later enable is still picked up.

In the offline test, the data folder is created inline in the call to AppHost.Activated, so nothing can start the app over it again. I need to keep the folder in a local. After the offline answers are compared, I restart with AppHost.Start over that same folder and wait for the HeaderView. Then I assert that offlinelog.txt is gone from the folder and that exactly one file matching rep1_*_offlinelog.txt sits in its ftp subfolder. The pattern pins the user prefix without depending on the timestamp. Assert.Single also catches a duplicate upload. Restarting in one process only works because AppHost resets static state on each start. It now clears HeaderContainer.All as well, as a new process would.

For the disabled test, the gap is a poll that fails. The present flow writes the enabled suppliers file and waits for the header view, so every poll reaches a live service. I point ELRANEX4_SERVICE_URL at AppHost.Down with a ManualResetEventSlim. That listener closes each connection unanswered and sets the event once a request line for /Ping/Status arrives. I wait up to 10000 ms for that, and only then enable the suppliers and restore the real URL. The header view must still appear, and IsDisabled must be false. That shows a failed poll does not stop polling. It has to be a later poll that recovers, because the first one failed.

One edge case matters here. The environment variable is process-wide, so it must be restored before the assertion. Whether the app reads the variable on each poll still needs a look. I also need System.Threading for the event.